The main view model exposes its dashboard navigation command under a misspelled name, DasboardCommand. It is one of several typos across the view models' public command and property names. The name should be spelled correctly so views binding to it read sensibly and stay consistent with the rest of the codebase.

Today the view model creates a RelayCommand that navigates to the DashboardPage via PageSourceProvider.GetName<DashboardPage>() and stores it in the public property DasboardCommand. Like the other navigation commands, it is built with the false argument, so it holds only a weak reference to its action. The only problem is the misspelled name. Because this is a public ICommand property, views most likely bind to it by string name. A rename is therefore not purely local.

I am renaming both the property and its assignment in the constructor to DashboardCommand. I leave the command's behaviour and its weak-reference setting untouched. This matches the sibling cleanups: PageUnLoadedCommand becomes PageUnloadedCommand, ShowCyclCounterInformationCommand becomes ShowCycleCounterInformationCommand, and IsInspectionVisibile becomes IsInspectionVisible. I could keep an alias under the old name, but that would preserve the typo, so I won't.

The real risk is XAML bindings, which fail silently at runtime rather than at compile time. Any view that binds to DasboardCommand still needs a look and must be updated. A check should confirm that the dashboard button still navigates to DashboardPage.